An attraction that is used from one side, such as a drinks vending machine, only highlights and draws guests from its access cells. Its range stops at the use side and never reaches the open floor beyond. The machine at (10,3) in the sandbox save is used from (10,4). It should reach floor cells within its range on that side, for example (10,9), but not beyond the range, for example (10,10). It should not include its own cell.

Right now GetCoordsWithinRangeFlood builds heightsByCoord from the accessible cells. It then floods from the start cells and allows a step only if the target is one of those accessible cells and IsViewableBetweenCoords passes for the code. The output contains only cells with access heights. As a result the flood can never leave the ring of access cells, and the range value has almost no effect for a machine used from one side. The restriction to accessible cells belongs only on the first step out of the object's own cells. That step fixes the side the object is used from. After that step the flood should continue over any walkable cell.

I keep the single Flood call and make the predicate depend on where the step starts. If from is a start cell, the target must be in heightsByCoord. Otherwise it must pass IsWalkable. The sight check stays on every step. Accessible cells still come back at their access heights. The 99 case still resolves to the open height closest to the ground. Any other reached cell comes back at GetLowestHeight. I skip start cells so the object's own footprint is not added. I could have widened the accessible set up front, but that would lose the one-side rule. The test should assert that (10,4) and (10,9) are reached and that (10,10) and (10,3) are not. I should also update the doc comment.